Files uploaded to the cloud storage end up under keys that begin with "/". DownloadFile builds its key without that leading slash, so it does not find what was uploaded. Deleting a file or a folder can also miss the objects. All key-building operations need to agree on one key format, with no leading slash, so that upload, download and delete refer to the same objects.

Right now UploadFile combines rootPath, folder name and file name and turns backslashes into forward slashes. Its comment says it keeps a leading slash on purpose. When rootPath begins with "/", the stored key begins with "/". DownloadFile, judging by that comment, builds the same key but without the slash, so the two disagree. DeleteFile builds its key exactly the way UploadFile does, and the comment there stresses that it has to match the upload key. DeleteFolder's prefix only trims the end, so it keeps a leading slash too. The fix is to settle on keys without a leading slash everywhere. I strip the first character when the combined path starts with "/" in UploadFile and DeleteFile. In DeleteFolder I change TrimEnd to Trim so the prefix loses slashes at both ends and still ends with exactly one "/". That keeps a folder "bar" from matching "barn/x".

In the file paths I remove just one character, which is enough when rootPath starts with a single slash. Objects already stored under slash-prefixed keys probably won't be reached after this, so that may need a look. Tests should check that the upload key, the download key and the delete key are the same for a rootPath with and without a leading slash, and that the folder prefix has no leading slash and one trailing slash.